When a page node list is saved from the manage page and the save request fails, or the call throws, the user gets no sign of it. The editor closes and the list reloads as if the save worked. Failed saves should show a visible message so edits are not silently lost.

EditCompleteHandler is an async void handler. It sends the node with POST when PageNodeID is above zero and with PUT otherwise, and it ignores the response. It then clears editingNode and calls LoadNodes. A non-success status goes unnoticed. An exception, whether from the request or from LoadNodes, escapes an async void method, so no caller can catch it.

I'll keep the method's signature as it is, since the editor presumably binds to it. I'll capture the HttpResponseMessage from either branch, and if IsSuccessStatusCode is false I'll show a browser alert through jsRuntime. Afterwards I still clear editingNode and reload, so the list shows what the server actually holds. The whole body goes in a try/catch, and any exception gets its own alert, because in async void a throw would otherwise be lost. One edge case: if LoadNodes throws, editingNode is already null. A test should check that a non-success status from either POST or PUT brings up an alert and still reloads, and that a thrown exception brings up the second alert.